Query-string parsing ignores the encoding the caller asks for. Percent-escaped names and values are always decoded as UTF-8, whatever encoding is passed in. Queries produced with another charset, such as Latin-1 or Shift-JIS, come back with replacement characters or wrong text. Names and values should be decoded with the requested encoding, with '+' still read as a space and malformed escapes left as literal text, so that non-UTF-8 queries round-trip correctly.

Right now the parser splits the string on '&' and '=' and passes each name and value to WebUtility.UrlDecode. That method always treats escaped bytes as UTF-8. The `encoding` argument that reaches this method, probably from a public overload taking an Encoding, has no effect on how the text is decoded, so "%E9" under Latin-1 never becomes 'é'. I can't fix this by encoding the substring to bytes and decoding it afterwards, because that round-trip would mangle any unescaped non-ASCII characters already in the string. I'll write a small private decoder instead. It walks the string and collects consecutive %XX escapes into a byte buffer. When a literal character appears, or the input ends, it flushes the buffer through the given Encoding, so a multibyte character split across several escapes decodes as one unit.

Each '%' needs two hex digits after it, checked with Uri.IsHexDigit and guarded by `i + 2 < s.Length`. Otherwise it stays a literal, so "%zz" and a trailing "%4" pass through unchanged. A literal '+' becomes a space, matching the old behaviour. An escaped "%2B" goes through the byte path and yields '+'. Both call sites, for the name and for the value, switch to the new decoder. The splitting logic and the NameValueCollection handling stay as they are. Tests should cover a Latin-1 single-byte escape, a UTF-8 multibyte sequence, escapes mixed with literal characters, '+' versus "%2B", and malformed or truncated escapes at the end of the input.